Local variable names in the avatar and image-loading code are cryptic: a lone `c`, a `bytes2`, an `m_sprite` whose prefix suggests a field. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In `SetRecommendPortrait`, the texture loaded from "Sprites/Avatar/avatar_" plus the index sits in a variable named `c`. It is null-checked and then used to build a centred sprite for `imgPortrait`. The name says nothing, and the same naming habit shows up elsewhere, for example `bytes2`, `m_sprite` and `m_sprite2` in `AsyncImageBehaviour`. There the `m_` prefix wrongly suggests member fields, and the numeric suffixes hint at clashes that do not exist because each variable lives in a separate scope.

I'll rename `c` to `texture` and keep every reference consistent, including the null check and the width and height in the `Rect`. I'll use the same plain names, `bytes` and `sprite`, in the other file. Behaviour must stay identical: an unknown index still returns early, and the pivot stays (0.5, 0.5). Since nothing observable changes, no new test is needed beyond confirming the project still compiles and the portrait still appears.